Every access to a shared manager repeats its singleton base class: ReplaceableSingleton<Zone>.main, Singleton<PoolManager>.main and similar. This is noisy and hides which object is meant. Call sites should read simply as Zone.main, PoolManager.main and so on, with no change in behaviour.

Today Zone derives from ReplaceableSingleton<Zone>, yet its own code and every caller spell out the generic base to reach main. The pool calls go through Singleton<PoolManager>.main. Because main is a static member of the generic base, C# already lets it be reached through the derived type, so Zone.main and PoolManager.main name the same field. Nothing in the singleton classes has to change. I prefer this to adding a per-class static accessor, which would duplicate what the base already provides. I need to check that PoolManager really derives from Singleton<PoolManager> before writing PoolManager.main.

The rewrite should touch every call site. Inside Zone that means IsActive, Clear and chunk creation. Outside it covers the commands, ZoneRenderer, ZoneBlock, the debug views, MouseManager with GameGui and KeyboardManager, and EntityBullet with EntityBulletPool. Since the field is the same, null checks such as the one in IsActive behave as before. The project compiling cleanly is the main check, and the existing zone and pooling behaviour should stay the same.